The generated AUTOSAR automation interfaces do not agree on where the shared base types live. Depending on the file, ORTargetAccessErrorKind, IValidationManager, IApplication, IAutomationEntityBase, IAutomationBase and IElementReference are named in AUTOSAR.GenericStructure.GeneralTemplateClasses, in AUTOSAR.AutosarTopLevelStructure, or in an Entities namespace. These common types belong in the root AutomationFacade namespace. Every generated interface should name them there, in a form that resolves the same way inside the deeply nested AUTOSAR namespaces, so the facade builds and COM clients see one consistent set of base types.

The interface in this file lives under an AUTOSAR.Standardization namespace. It declares ReferenceRefState as GeneralTemplateClasses.ORTargetAccessErrorKind, and it types Validate, Root and the array returned by FindChildElements through that same GeneralTemplateClasses path. Other generated interfaces write the same members through AUTOSAR.AutosarTopLevelStructure or through an Entities namespace. So one conceptual type is named three ways, and the fix has to be applied across all of them, not just here.

The intended home for these types is the root torneTec.SystemDesk.Components.AutomationFacade namespace. My concern is how the name resolves from inside something like torneTec.SystemDesk.Components.AutomationFacade.AUTOSAR.Standardization..., where the generated code writes fully qualified names starting with torneTec. If any enclosing namespace, or a nearby using, brings in a member also called torneTec or AUTOSAR, resolution could go wrong. Adding a using for the root namespace would not help either, because the GeneralTemplateClasses import that is still needed for IReferrable and IARObject may keep similarly named types, and that gives ambiguity errors. Prefixing these four type references with global:: pins them to the root namespace no matter where the interface sits, and it fits the generator's style of writing full names. I will leave references that really stay in GeneralTemplateClasses, such as IReferrable in CheckUniqueName and the IARObject base, as they are.

Everything else in these members stays the same: the GeneratedCode attributes, the MarshalAs SafeArray/VT_DISPATCH return on FindChildElements, and the member names and order. The COM contract therefore keeps its shape, and only the CLR type identity of these members changes. Every other generated interface and implementing class has to move the same way. That includes base-interface lists such as IFrameMapping's IAutomationEntityBase and IAutomationBase, and state properties in files that used the Entities namespace. Some files will end up with unused usings, for example MetaModelVersionSpecific or torneTec.SystemDesk.AUTOSAR.AdaptivePlatform, and I can drop those. The generator templates probably need the same update, or the next regeneration will bring the old paths back. That still needs a look.

For tests, the facade assembly should build cleanly. A reflection check should confirm that the property types of ReferenceRefState, Validate and Root, and the element type of the array FindChildElements returns, have the namespace torneTec.SystemDesk.Components.AutomationFacade. No exported interface should still refer to an older copy of these types.